The reply argument of `m_SendReceive.SendReceive` is passed by `ref` across the driver configuration dialogs. That suggests the driver reads the caller's string, when it only hands back a reply. Callers have to pre-initialise a value that means nothing. The reply should be a pure output, so the call's intent is clear and the compiler enforces it everywhere.

Every call site in this file builds an XML command, such as the firmware download node, `GetFirmwareList` or `GetVirtualModeFiles`. It hands the command's `OuterXml` to `SendReceive` together with a `ref` string and then works with whatever comes back. Callers set that string to `""` or `null` first only because `ref` requires it. Nothing here uses the prior value. The other config dialogs follow the same pattern, so I'll switch the parameter to `out` rather than leave the `ref` as is. With `out`, the declaration says the value flows one way. The compiler also forces every implementation to assign a reply on every path instead of silently passing back the caller's placeholder.

The `SendReceive` declaration and each implementation probably live elsewhere and need the same change. I still need to check every implementation for paths that returned without writing the reply, especially error paths. Under `ref`, such a path left the caller's `""` in place. Under `out`, it must assign something explicitly. The existing initialisers become redundant but harmless, and the cancellation checks after the call stay as they are. A test should pin down that each implementation yields a defined reply, including on failure. Callers that call `LoadXml` on the reply should still throw on a null or malformed reply, as before.